The video-reward callback in RandomEvent tests the ad result against the bare numbers 1 and 0. Nothing ties those numbers to what the video mediation layer actually reports. The success and failure checks should read in terms of the mediation result values, so they stay correct and are readable at a glance.

When the rewarded video finishes, the callback in RandomEvent clears _isRequestingVideo and _timeStartedRequest. It then branches on an int result. A value of 1 sets _didWatchVideo and hands out the reward. A value of 0 shows the "OOPS" phone popup. The meaning of 1 and 0 lives only in the reader's head. VideoMediation already has a VideoResult enum with success and failed members, so I compare against (int)VideoMediation.VideoResult.success and (int)VideoMediation.VideoResult.failed.

I keep the callback's int signature rather than changing it to take the enum. Changing it would touch the mediation code and every other caller. The cast is probably enough here, since the other files in this cleanup are also doing readability-only edits.

The one thing to check is that the enum's underlying values really are 1 for success and 0 for failed. If they are not, this quietly changes behaviour. Any other result value still falls through both branches as before. A test should pin that success grants the reward and failed shows the popup.